In the item title recovery code, the local that holds the best icon match score is named `icon`. That name reads like an icon image or region rather than a number, which makes the 0.90 threshold check harder to follow. The variable should be renamed so it plainly holds a score, with no change in behaviour.

Inside ItemTitleRecovery, once the top-ranked item has a template, a local called `icon` starts at 0.0. The code then tries 16 offsets (dx and dy from -2 to +1) on a box grown by 2 pixels and keeps the maximum ItemIconLibrary.Score over candidates that fit inside the image. Any reading below .90 is skipped. The name `icon` sits next to `icons`, `template`, `image` and `itemBounds`, so a reader can easily take it for an icon object or bounds when it is really a correlation score. That is the only thing wrong here. I'm renaming it to `iconScore`, which matches the names in the related files I'm tidying at the same time, such as `nominalScore`, `limits` and `entry`.

This is a pure rename. The loop bounds, the bounds check, the Math.Max accumulation and the .90 cutoff stay exactly as they are. The variable is local, so nothing outside the method needs to change, but I still need to catch all three uses: the initialiser, the Math.Max update and the threshold test. No new test is needed. The existing recovery tests should pass unchanged, which shows that the same hits are added.